When a dungeon floor ends, nothing happens: Dangeon.AfterEnd receives the next scene and ignores it, so the player is stuck on the finished floor. It should load the dungeon or home scene. A requested story should go where that story would lead, since there are no story screens.

Right now AfterEnd(int nextScene) has an empty body. Whatever the floor asks for, whether dungeon, home or story, no scene loads. The map's menu list's escape entry calls VelneroNewDungeon.End(Map.NextScene.HOME), and that probably ends up here. So escape, and any normal floor end, leaves the game sitting on a dead map. I'll fill it in with SceneManager.LoadScene, using the scene names HomeCtr already holds, DUNGEON_SCENE and HOME_SCENE, so the names aren't repeated.

STORY needs special handling because no story screens exist. I'll read tempQVGA3_Canvas.gdStatic.storyToDangeon to decide where a story would have led: the dungeon if it's set, otherwise home. Any other value also falls back to home, so the player is never left stranded. A test should check three things. ESCAPE lands on the home scene. DUNGEON reloads the dungeon scene. STORY follows storyToDangeon in both states.